When the tool reads a device's settings and the device reports SPI, the I2C address box can still be visible next to the SPI fields. The update button and the blinking indicator can also stay active, as if changes were pending, when nothing has been edited since the read. After a settings read, the form should show only the fields for the selected interface and no pending-change state.

In the SPI branch of the interface-switch code, the SPI labels, cbBitOrder and cbSpiMode are made visible, btnUpdateI2C is disabled and PA_timer is stopped. cbI2Cadr is never hidden there, so it probably stays on screen from an earlier I2C state. In the read-response parser, setting cbInterface.SelectedIndex and the other combo indexes raises SelectedIndexChanged while device_settings is only partly filled in. Those handlers probably enable the update button, start PA_timer and show tbUpdate. The parser ends with clear_change_bits(), which clears only the change flags and not that UI state. So I'll hide cbI2Cadr in the SPI branch. At the end of parsing, after clear_change_bits(), I'll also disable btnUpdateI2C, stop PA_timer and hide tbUpdate.

That reset sits at the same point as clear_change_bits(), so it runs even after a short or invalid reply. I'll update the two comments to match. I could suppress the events during parsing instead, but that touches every handler, while resetting at the end is local. The form test for the SPI read should assert that cbI2Cadr is hidden and that the button and timer are off.